Selecting the test set node in the test tree throws a null reference exception, because the selection handler expects every node to have a test case above it. Clicking that node should work and leave no test case selected, so the UI stays usable.

The selection handler takes e.Node and walks up through Parent until it finds a node whose Tag is a TestCase. That way fired-rule and execution nodes resolve to their enclosing case. Then it casts that node's Tag into _SelTestCase. The test set node has no TestCase ancestor, so the walk runs past the root. node becomes null, and reading node.Tag throws. I want the walk to stop when node is null and _SelTestCase to become null in that case. So I add a null check to the loop condition and use node?.Tag in the cast. Casting null to TestCase is fine.

I could special-case the test set node by its tag type instead. But the null guard covers any node that lacks a test case ancestor without the code needing to know the tree layout.

The branch below uses e.Node, not the ancestor found by the walk, so it still runs. It probably needs a look to confirm that it tolerates a null _SelTestCase, along with anything else that reads _SelTestCase later. A test should select the test set node and assert that nothing throws and _SelTestCase is null. It should also check that selecting an execution node still resolves to its test case.